The duel tower screen cannot show its floor rewards. When it opens, it asks the script layer for its list of floors and rewards, and nothing supplies that list, so the screen stops partway through setup. The pending reward from a finished run and the contents of each floor's treasure box also have no text. The screen should list five reward tiers up to the top floor, with money and reputation scaling per floor from the cost config, show the first tier's details, and let players enter the duel.

The partial ScriptM class holds small calculation scripts that read tunables from COST.GetConfigValue, such as the chop_chip one, and the UI calls them by name. The duel tower screen looks for CALC_DUEL_TOWER, and probably a tier and box variant as well. None of these exist yet, so the screen's Awake stops before the join button is wired up. I'm adding them here next to the existing scripts instead of hardcoding numbers in the screen, so designers can tune rewards in the config.

One helper builds a single entry from a floor number. Its name comes from L.DuelFloor_3 formatted with the step. Its desc comes from passing a bonus mapping to ActivityM.GetBonusDescByLPCValue. That mapping holds money equal to duel_tower_money (default 2000) times the step, and rep equal to duel_tower_rep (default 10) times the step. CALC_DUEL_TOWER_1 builds the five tiers at DuelM.MAX_STEP * i / 5 for i from 1 to 5. Integer division gives even tiers only when MAX_STEP is a multiple of five. The test expects floors 20 through 100, so MAX_STEP is probably 100, but I should confirm that. CALC_DUEL_TOWER puts the pending reward at DuelM.bonusStep first, followed by the tiers. If bonusStep is still 0, the first entry just shows zero amounts. CALC_DUEL_BONUS returns the box description, duel_box_money (default 1000) times the step.

The test should open the screen during an active duel window. It should check that the five tier names match DuelFloor_3 at 20, 40, 60, 80 and 100. It should check that the first tier's description reads 40000 money and 200 reputation. Finally, clicking join should send CMD_DUEL_ENTER. The old comment in the bonus test saying the floors script was missing also needs removing.